Disposing a power sensor throws a NullReferenceException when its connection watcher was never started. This happens, for example, when construction or connection failed early, or in tests that build a sensor directly. Disposal should always succeed and disconnect the device. Separately, the record fields for measurement and units no longer compile against the device data types and need converting.

Today Dispose sets _disposing, then calls Stop and Dispose on _connectionMonitor without any check, and only after that calls Disconnect. If the monitor was never created, the first call throws, and Disconnect is never reached, so the device stays open. I'll guard both monitor calls with a null check and leave the order as it is. That keeps the watcher stopped before disconnect whenever it exists, and it still lets disposal finish when it doesn't. I considered always constructing the monitor up front instead, but the guard is smaller and covers every path that fails early. The doc comment needs to say "if it started".

In the record-filling code, record.Measurement and record.Units are probably typed as the driver's MeasurementType and PowerUnits enums. _device.Data holds plain numbers, like the long fields on SensorConfiguration, so each needs an explicit cast. A test should dispose a connected sensor and check that IsConnected() is false afterwards. It should also check that a configured measurement round-trips into CurrentRecord.